Several OCR-related calls are hard to read because their flags do not describe what they do. Starting an OCR session takes a consent-reset or browser-blocking flag, and one path passes nothing at all. Selecting the drop target line asks for scrolling when what matters is where the caret ends up. I want every call site to state plainly what it gets, so a reader can tell the interactive paths from the quiet ones.

Right now the image-paste paths call TryBeginOcrSession with resetOcrDownloadConsent: true. The first session-starting path in this class passes no argument, and the picker path elsewhere passes blockInBrowser: false. None of these names says what actually differs between the callers, which is probably whether the busy overlay appears. The consent reset is a separate concern. The multi-image path already calls ResetOcrDownloadConsent() explicitly before it begins a session. So I am moving every caller onto the single overlay-visibility argument. The interactive paste and drop paths pass true. The first path and the picker path pass false, so they no longer depend on a default. I need to check that no caller relied on the session start to reset consent, since that could otherwise be lost quietly. The nearby comment that still mentions resetDownloadConsent: false also needs a look so it does not mislead.

The drop-target helper selects either an existing empty line or a freshly prepared one at the end. It now asks SelectLine for caretAtEnd: true rather than scrollIntoView, which matches what the insert needs. I should confirm the line still comes into view under the new SelectLine. Related renames in the other file cover the draft save's showStatus and the single pasteImageOnFailure replacing two flags, and they have to land together. Tests should pin down that the overlay shows only on interactive paths, that a drop lands on an empty line with the caret at its end, and that a consent answer survives across several images.